Hole faces carry an integer group id that defaults to -1, while bends already identify their group by a Guid. Hole ids should use the same Guid scheme, with no hole being Guid.Empty. Hole faces should also report their hole through the same marked-id query that bend faces answer with their bend id.

Today HoleFace keeps HoleGroupId as an int that defaults to -1, or copies the value from the source node when it is built from another HoleFace, and SetHoleId takes an int. Bend-side code already groups by Guid through GetBendId and treats Guid.Empty as unset, so the two id schemes don't match. I'm switching HoleGroupId and SetHoleId to Guid, with Guid.Empty as the default, and keeping the copy-from-source behaviour. I'm also adding a `new` GetMarked that returns HoleGroupId, the same way the bendable face now hides GetMarked to return its bend id.

Because this is `new` and not `override`, a caller holding a plain FaceNode still gets the base GetMarked. That's why the bend code calls GetBendId directly. Every caller of SetHoleId that passes an int, and any code comparing against -1, still needs a look. A test should check that a fresh hole face reports Guid.Empty, that a copied face keeps its id, and that GetMarked returns the id set.